The alarm delete and export handlers carry needless clutter: the delete path converts an alarm element's ID to an int before building the `Alarm`, and the export path sets a success flag several times over. I want these handlers tidied, with no change in behaviour.

In the delete handler, each non-null element's `ID` goes through `Convert.ToInt32` into a local before it reaches the `Alarm` constructor. That conversion is probably redundant because the element probably already holds its ID as an int. I still need to check the element's type. If the constructor accepts `element.ID` directly, the compiler confirms the types match, and a mismatch fails at build time rather than silently. The rest of the `Alarm` arguments stay as they are, including the empty level. `Database.DeleteAlarm` is still called without checking its result.

In the export handler, `bsuccess` starts as false, is overwritten by the dialog result, and is then set to true again inside the branch that only runs when it is already true. I collapse this into a single declaration initialised from the cast `ShowDialog()` result. The cast and the condition stay the same. A test should confirm that deleting removes the alarm with the matching ID, and that export only proceeds when the dialog is confirmed.